In the Fish game the third entry of the wave-name list is "Xiaochouyu", the same as the eleventh. Two waves therefore share one name. Whatever that third slot is meant to point at (a wave scene, asset or label) is probably resolved to the clownfish instead of its own fish. The third slot should name the yellow fish, "Xiaohuangyu", so that all eleven Fish waves are distinct again.

The `FruitGame` table gives each game a `names` array of eleven wave identifiers. For "Fish", index 2 and index 10 both hold "Xiaochouyu". Every other game's list (Fruit, Animals) has no repeats, so the duplicate looks like a copy-paste slip and not intent. Anything that picks a wave by position will get the clownfish for slot 2. Anything that looks a name up to find its index, or keys a dictionary by name, probably also misbehaves. I'm replacing slot 2 with "Xiaohuangyu" and keeping index 10 as "Xiaochouyu". I'm not removing an entry, because the array length and slot order presumably match wave numbering elsewhere.

I still need to confirm that "Xiaohuangyu" matches the real scene or asset name spelled in the Fish bundle ("GameAssetFishAndroid"). A mismatched string would fail at load time, not at compile time. I should also check whether any save data or progress was recorded against the old slot-2 name. A useful test loads the Fish game table and asserts that its eleven names are unique and that each resolves to an existing wave asset. The same uniqueness check could run over every game entry.